A player who buys the weekend offer in the store can still have it pushed at them when they come back to the garage after a ride. The garage may even record it as offered again. Once the offer is bought, the garage push should neither show it nor mark it as offered, so buyers are not prompted for something they already own.

In GuiCarSelection, canShowPush loops only while the remote config and the store are both uninitialized, because the condition joins the two negations with &&. As soon as either one is ready, it goes on to the short delay and the push decision. If the remote config is ready first, the decision is probably made before MyStore knows the weekend offer was bought. The garage then shows GuiWeekendOffer and records OfferActualWeekendOffer. The fix I want is to wait until both are initialized by using || instead. I prefer that to some special check for the bought offer, because every later push decision assumes both systems are ready. The push now waits longer when the store is slow, which is acceptable after the screen's entry animation.

The test in StoreTests buys WeekendOfferOne in the store and checks that BuyActualWeekendOffer is 1. It then leaves the store, goes through missions, a free ride, pause and menu, and returns to the garage. There it asserts that no GuiWeekendOffer is active, OfferActualWeekendOffer is still 0, and EngineHost logged no errors. The offer exists only on weekends, so the test returns early on other days.